Printing the online-appointment ticket header fails with an error when no QR value has been set (ImagenQR is Nothing). The ticket should still print its header normally in that case, with the QR substitution applied only when a QR value is present.

When the CABECERA_CITA_ONLINE_L1 header is built, the condition reads Me.ImagenQR.Length before anything else. If ImagenQR was never assigned, that read throws a null reference. Length is the first test in the chain, so even the other tests (ImprimirVariasPersonas, UsarEspaniol, InStr on the line break) cannot stop the Length call. The whole print path dies for tickets that never had a QR set. I could switch to AndAlso, but the smallest fix is to test ImagenQR IsNot Nothing, which can be evaluated safely with plain And.

One edge case is that an empty string now passes the test, where before it did not. With an empty value the line break would be replaced by just Representante_Segunda_Linea_Mensaje_Two. The comment above still promises a non-empty ImagenQR, so that case needs a look. A test should pin down two things: printing with ImagenQR set to Nothing completes without error and keeps the original title, and printing with a real QR value still gets substituted.